The operator console does not keep up with what happens to chats and visitors. When a chat ends, its canned responses stay in the Respond button's menu. The Visitor Info panel is not filled in with the selected visitor's location, session, browser and referrer details. Leaving a session does not clear its page details and chat history. If a logout is cancelled or fails, the ribbon buttons are still switched off. Each of these should follow the actual state, so operators are not left with stale entries or a dead toolbar.

The parameterless Logout() disables the ribbon buttons first and then returns the result of Logout(true, true, null). If the inner call returns false, for example because the operator declines or the logout does not go through, the console stays logged in with its ribbon disabled and nothing turns it back on. I want to call the inner Logout first. Only if it succeeds do I disable the buttons and return true; on failure I return false and leave the buttons alone. The return value callers see does not change.

The chat, request and session handlers being written in the partial-class files call helpers that this file should hold, next to the other UI-refresh code. The ended-chat handler calls RemoveChatResponsesFromButton. The Respond menu (m_RespondCTX) holds links whose Item.Tag is the chat they belong to. I collect every matching link into a list before removing anything, because removing links while iterating ItemLinks would change the collection mid-loop. For each one I call RemoveLink and dispose its item, the same clean-up pattern the code above already uses for bar items. Then m_btnRespondToSegment is enabled only while links remain, so the button cannot open an empty menu.

The Visitor Info panel is a grid whose Tag holds a DataTable, with the value in column 2. UpdateVisitorInfo builds one flat array in the panel's row order. It starts with eight geo fields, then host name and IP, then ISP. Next come site, times, previous visits, pages, chat counts, OS, browser, user agent and screen resolution. It ends with the referrer fields taken from the selected session's first page. When the location object is not a GeoLocation, I use an empty nine-slot array so those cells go blank instead of throwing. The referrer object is null when nothing is selected or the session has no first page, and every referrer cell then goes null and becomes an empty string. The logo column gets the text "Logo" only when the referrer's ImageIndex is above -1. I write a cell only when its text differs, so frequent refreshes do not churn the grid. The loop indexes dt.Rows[i] for all 29 values, so I still need to check that the table is built with at least that many rows and in exactly this order. A mismatch would put values in the wrong rows or throw.

ClearSessionDetails empties m_PageDetailsTable and loads a null chat history. Its reason argument is unused, which lets it fit a delegate signature. LoadBrowserHTML resets a WebBrowser through Helpers.ClearBrowserAndSetStyles with the configured CSS URL and sets the body HTML, guarding against a null document or body.

Two call sites also need touching. SetChatControl(null) becomes ambiguous once a second overload exists, probably one taking a request, so I cast to GuiChat here; the other file does the same. The not-signed-into-queues notification now passes a trailing empty object array to Invoke. That is probably because NotifyOperatorDelegate and NotifyOperator gained a parameter, and I need to confirm the definition matches.

Tests should pin down several things. After a failed or cancelled logout, the ribbon buttons stay enabled. Ending a chat removes only that chat's response links, disposes them, and disables the Respond button once the menu is empty. A null or non-GeoLocation location blanks the geo cells while the other fields still fill in. With no session selected, the referrer cells are empty and the logo cell reads "No Logo Available". Repeating an update with identical values writes nothing.